The service handlers and game modules each declare their `context` against a `Context` type that resolves inside their own namespace, such as `evtedor.services.handlers.Context`, `evtedor.services.Context`, `evtedor.modules.Context` or `evtedor.modules.heroes.Context`. They should all share the single `evtedor.Context`. As things are, the same context object cannot be handed to handlers and modules in different packages under one type. `ClearHeroServiceHandler` needs to accept and store the shared context like the rest.

`ClearHeroServiceHandler` currently types its constructor parameter, its `__hx_ctor_...` helper, the cast in the `__hx_setField` branch for hash 427267567, and the public `context` field as `evtedor.services.handlers.Context`. Because that name is qualified with the enclosing namespace, it points at a package-local type rather than the shared one. Sibling handlers and modules (`CreateClanServiceHandler`, `LeaveClanServiceHandler`, `VideoRewardServiceHandler`, `HeroManager`, `HeroBoostModule`, `BaseSkinModule`) are moving to `global::evtedor.Context` at the same time. This handler has to follow, or it cannot be built from the same context instance. The `global::` prefix matters. A bare `evtedor.Context` written inside `namespace evtedor.services.handlers` could be resolved against the nested `evtedor` segment, so I make the root explicit.

All four spots must change together. If only the field changes, the constructor assignment or the setField cast stops compiling or throws an invalid cast at runtime. Reflection behaviour does not change: the hash, the field name "context" pushed in `__hx_getFields`, and the assignment logic all stay the same. Whether the old per-package `Context` types can then be removed, and whether any callers still construct them, needs a separate check. A test should build a handler with a `global::evtedor.Context`, confirm the field holds that same instance, and set it through `__hx_setField` by the 427267567 hash without a cast failure.